The rank's xp per level should come from the downloaded web config, under the key rank_levelsXp as space-separated numbers. Today the rank storage has no way to receive that config, so level thresholds cannot be tuned remotely. A config missing this key should be rejected.

RankStorage is currently a lazily created singleton with a levelsXp list that its comment says comes from the config. As far as I can tell, though, the class has no hook for the config loader to fill that list. I am making it a config reader with the "rank_" prefix, like the other managers that are becoming readers. The instance becomes an eagerly built static readonly field behind a private constructor, so the loader and callers always share one object. Because rank needs only a single key, I read it directly in LoadItems and return true, rather than handling prefixed keys one at a time through LoadItem.

The key is required, so a missing value throws and the config is rejected. Splitting with RemoveEmptyEntries tolerates doubled or trailing spaces. A non-numeric token makes Convert.ToInt32 throw, which the loader probably also treats as a rejection. The cast to string assumes the value arrives as text. A config holding a single bare number might be parsed as a long and fail the cast, so I still need to check how the config producer writes it. ClearLoadedItems empties the list so that a reload does not append to the old levels. The loader still has to register this reader. Tests should check that "100 250  400" yields three entries in order, that a missing key rejects the config, and that loading twice does not duplicate entries.